In the MvvmCross presenter that builds PowerPoint task panes, custom task panes and windows for a given window handle, the cast view model request is held in a local named `request1` in three places. The name says nothing about what the value is, and it reads like a leftover next to the `request` parameter. The same kind of opaque naming shows up elsewhere in the codebase. I want these locals to have names that say what they hold, so the presenter code is easier to read and review. Behaviour must not change.

In three methods of the presenter, the incoming `request` is cast to `MvxViewModelInstanceRequest` and stored in a local called `request1`. Two things read it: `ViewModelInstance`, to get the view model, and the constructors of the tracked wrapper objects (`HWndTaskPaneEx`, `HWndTaskPane`, `HWndWindow`). Those wrappers are added to `_hWndViews`. The name `request1` only tells you it is a second request, not that it is the narrowed, instance-carrying form of the parameter. Right next to `request`, which is still passed to `WpfViewLoader.CreateView`, the two are easy to mix up.

I'll rename it to `instanceRequest` everywhere it appears. That name reflects the type it was cast to. An alternative would be a pattern match like `request is MvxViewModelInstanceRequest instanceRequest`. But the existing comment says the cast deliberately throws when the request carries no instance, and that the caller's catch turns this into a logged false. A pattern match would change that failure path, so I keep the hard cast and change only the identifier.

Every use has to move with the rename: the declaration, the `ViewModelInstance` read, and the argument to each wrapper constructor. These are locals, so nothing outside these methods is affected. The compiler will catch any missed reference. The same cleanup goes into other files: `flag` becomes `updated` around `UpdateContentLikeState`, and the HSV conversion's `num`…`num6` become `min`, `max`, `delta`, `hue`, `saturation` and `value`. In the HSV code I'll check that each numbered local maps to the right new name. For example, `num6` is assigned from `num2`, so it becomes `value = max`. Otherwise the returned tuple could silently change order.

No new tests are needed because the logic does not change. Existing coverage should still pin down two things. First, a request without a view model instance still produces the logged false, not a different outcome. Second, the wrapper added to `_hWndViews` still receives the same request object. For the HSV helper, a check such as (1, 0, 0.5) still giving a hue of 330 confirms the renames kept the arithmetic intact.